The shared common library now lives under the UriosCommon namespace, not IxmemexCommon. The Ixmemex data controllers still point at the old namespace, so they no longer build. They need to use the renamed library again, and their behaviour must not change.

This agenda controller fills its model from the Deadlines columns. It casts the integer DeadlinesType to the AgendaType enum and writes out the full name IxmemexCommon.DatabaseLayer.Enumerations.AgendaType. The common project has moved to UriosCommon, so that qualified name no longer resolves. The fix is to write the same enum under UriosCommon.DatabaseLayer.Enumerations. I could have added a using directive and shortened the cast. I'll keep the full name instead, since the sibling controllers do the same, and that keeps this edit to one line. The integer-to-enum cast is unchanged, so the values read from the database should map exactly as before. That is probably true only if the enum members and their numbers stayed the same in the rename, and I still need to confirm that.

Every other place that names IxmemexCommon has to switch over together. That covers the other agenda controller, the activity, case, relation and disbursement controllers, the report code and the data models, each through its using directives or qualified casts. The next step is a project-wide search for any leftover IxmemexCommon names, followed by a clean build. I don't think a new unit test is needed. If any agenda mapping tests already exist, they should still pass, and they should show each DeadlinesType value coming back as the same AgendaType member as before.